The map editor misbehaves around loading levels. Pressing Load before Load All, or clearing the level field, breaks the editor instead of leaving it usable. Loading one level over another keeps the previous level's goal and, for the info fields, its limits, egg turn and blasts, so a level saved without changes differs from what shipped. Reset after a load also seems to alter the loaded level itself, so loading it again gives a changed board. Loading a level should fully replace what the editor held, and saving an unchanged level should reproduce its files exactly.

Today the Load button calls LoadMap with int.Parse of the level text and then logs LevelProfileMaps[0].firstStarScore. That index probably throws while the list is still empty, before Load All has filled it. Every GUI pass also runs int.Parse on the level field, so an empty field probably throws on each frame. LoadMap uses LoadMapAsset's result without checking it, even though that returns null when no profile has the number. It also assigns the profile's arrays directly, so edits, and probably Reset, write into the loaded profile. It then switches on lv.target without clearing the other edit_*Target flags, so a goal from the previous level stays set. The ghost list is already copied, but the blast edits probably still share the loaded LevelInfo's lists.

In MapEditor I plan to log LevelProfileMaps.Count, parse the level field with TryParse so that empty text gives 0, and return early when the profile is null. I will clone each board array and clear all the target flags before the switch. I will also copy the blast lists the way ghost is copied. Cloning is better than tightening Reset, because any edit path could otherwise reach the profile.

The existing level-106 test needs a dirty start. Before the load I set Narrow Limit to 3, Turn out Egg to 2, and toggle a blast at 4,4. The Level/L_2/106.txt info file must then save byte for byte as it shipped. A new test should load before Load All and type an empty level field, then check that the Save button is still drawn. It should load level 4 and then level 3 and save. The saved map must contain level 3's target, and the shown board must have no cell 2,8 left over from level 4. Finally, after Reset, Load and Save, the board must show cell 0,4 as normal Block(0) again, and the file must match the earlier save.